In the headless host, the game-over dialog that should appear when the main character runs out of lives has no title or button texts set up. Game over should show a complete dialog and pause the game, so this path can be played and tested.

The host's tuning setup already gives the death part of the tuning its texts: `PlayerCharacterDeathMessage` and `GameOverDeathMessage` are set with `L(...)`. The game-over dialog's own texts are never set, though: its title, the restart button and the return-to-main-menu button. When the main character dies for good, the dialog probably reads these from the tuning object and gets nothing, so it may throw or show empty labels. I'll set `tuning.GameOver`, `tuning.GameOverRestartButton` and `tuning.GameOverReturnToMainMenu` right beside the death messages. They go on `tuning` and not on `die`, because that is presumably where those fields live. Whether any other field the dialog reads is also unset still needs a look.

Once the dialog shows, the game pauses, and game time stops. So the `hours` command has to stop waiting when the game clock stays still; otherwise it would spin forever. A test should give Leandra one life and zero health, then run an hour. It should check that she has the DEAD flag, that the town message says "Leandra has died", that the ConfirmDialog description holds the game-over text, and that the game speed is Paused.